The test helper that creates accounts through the New Account form cannot set a starting check number. It also leaves the budget and tax boxes as the form defaults them. Register tests need a known next check number, such as 101, so they can check that it advances. They also need accounts that count toward budget and taxes.

Today CreateAccount answers frmManageAccount by filling in only the name, the type and the beginning balance before it clicks btnUpdateAccount. txtNextCheckNumber and the chkInBudget and chkInTaxes boxes keep whatever the form gives them. The new register tests start a checking account with next check "101". They then assert that txtCheckNumber shows 101 and moves to 102 after a check payment. That needs a way to pass the number in. Budget and tax inclusion probably matter for charts and summaries, so I turn both on for every created account. This keeps runs predictable rather than depending on form defaults.

I add an optional strNextCheck that defaults to "". That way callers that leave it out, such as the "Other" savings account, do not change. Still to check: whether an empty next-check box is accepted when the update is saved. A test should pin down that the register shows the supplied number and advances it after a check.